Saving a model to the database breaks when Windows uses regional settings such as Swedish. There the decimal separator is a comma and the minus sign is the Unicode character U+2212, not the ASCII hyphen. Numbers written into the SQL come out in that form, so a value like 1.5 or a negative eccentricity is stored wrongly or the statement fails. The model should save and read back the same values whatever culture the machine runs under, and a test should catch it if this ever regresses.

The writer builds most of its REPLACE INTO statements by putting numbers straight into the SQL text with a plain ToString(). Examples are the Height of standard floors, LevelB and Height of floors, the X, Y and HDiff of joints, and dParas of floor parameters. A plain ToString() follows the current culture. Under sv-SE, 1.5 becomes "1,5", which SQLite reads as two separate values in the VALUES list. A negative number starts with U+2212, which SQLite does not accept as a minus sign at all. The round-trip test here only runs under the default culture, so none of this shows up.

The fix I want is to format every fractional or possibly negative numeric value with CultureInfo.InvariantCulture wherever it goes into SQL text. Binding every value as a parameter also seems natural, since Name is already bound through AddTextParam. But the command object is reused for every statement, and the writer's own comments note that Parameters stays on it until a writer clears it. Moving all the numeric fields to parameters would spread that clearing concern across every writer. Invariant formatting keeps each statement as it is and fixes only the text. I still need to check each writer, including the beam segment one, for numbers spliced in without a culture. Integer fields that can be negative matter too, because they also take their minus sign from the current culture.

In the round-trip test I switch CultureInfo.CurrentCulture to sv-SE just around CreateDatabaseInfo, then put the previous culture back before reading. That way only the write path is exercised under the foreign culture, and later tests run under the usual one. A try/finally around the switch would be more robust than a straight restore, which I should weigh. I also change the beam segment's Ecc from 50 to -50, so the minus sign actually appears in a written value. Rotation = 1.5f already covers the decimal separator.

The test should pin down that the beam segment reads back as (-50, 1.5f). It should also show that the other values still round-trip under the switched culture, such as the slab's Thickness 120 and xc 1500f, the grid IDs and the load segment's stdFlrID. If any writer still formats with the current culture, the statement either fails or stores shifted or missing values, and the assertions catch it.